The generated Tendering model and controller files for ProcedureRequestEnvelopeConfig carry many unused using directives. These add clutter, cause analyzer warnings and create needless dependencies on namespaces the code never uses. Those imports should be cleaned out without changing behaviour, so the generated sources stay lean and readable.

In the model file under AlneDex.BLTemplate.Mvc.Tendering.Models.Generated, I see imports that nothing in the class seems to touch. These are Fenlalio.CommonLibrary.MvcLib.DataAnnotations, the ValueNodes.NodeModels namespace, Fenlalio.CommonLibrary.TreeModelIntegration.Models, and the VNodeEnum alias for EnumValueNode. The sibling generated controller partials have the same buildup of unused usings, and one of them also has a private _updateRequestId field that is read only when an Update request is built. I want to delete them and keep Common, TreeModel, MvcLib.Models, ValueNodes and MetaModels, which the model probably still needs.

The main risk is extension methods or attributes that come in only through a namespace, and the VNodeEnum alias being used somewhere lower in the file. Before dropping each line I still need to search the whole file for the alias and for attribute names. The test here is the build: the project must compile with no new errors. The generated output should stay the same apart from the imports. If a generator template emits these usings, it probably needs the same trim, or the next regeneration will bring them back.